The bit left-shift function in the Excel calc engine returns values past 2^48 when a left shift pushes a valid input beyond the allowed range. Excel returns a #NUM! error in that case. The output should be limited to the same Max as the input, so results match Excel.

Right now the function rejects an input that is out of range with a Num error, converts value to long as lvalue, and then either shifts right for a negative shiftAmount or does lvalue <<= amount. The existing comment admits the gap: only the input is checked against Max, so a left shift can carry the result past 2^48 and still come back as a valid number. The right-shift branch can only shrink the value, so only the left-shift branch needs a guard.

I'll check the result before shifting by computing value * Math.Pow(2, amount) as a double and returning the Num error when it is >= Max. That avoids any risk of the long shift overflowing or wrapping before I could compare it. I'll use >= to match the way Max is already compared for the input, which I still need to confirm. Tests should cover a shift that lands just under Max, one that reaches it exactly, one well beyond it, and a zero value with a large amount, which should stay 0.